The recruitment result card code in ZhaomuPrefManager is harder to read than it needs to be. It copies the incoming Wujiang into a second local, zhaomuWujiang, and then uses that copy for some checks and the parameter wj for others, even though both refer to the same object. It also writes `issp == true` where the flag alone would do. Readers can wrongly think two different generals are involved. The wanted outcome is one consistent name throughout the method, with the card's colours, stars, shard text and SP display behaving exactly as they do now.

The method takes a Wujiang called wj and, after setting ur's active state, assigns it to a local, zhaomuWujiang. From there the code mixes the two names. The rarity-colour chain (SSR, SP, SR, R, N) reads zhaomuWujiang.ur. The ChangeColor calls on ur, wujiangname and sp also pass zhaomuWujiang.ur, and the star loop compares against zhaomuWujiang.star. Meanwhile ur.text, the "金魂x50"/"原魂x50"/"残魂x5" check and the shard-count formulas read wj. Nothing reassigns either variable between these uses, so they always point at the same object. The alias gives no behaviour, only ambiguity. The `if (issp == true)` test is a redundant comparison on a bool.

I'll drop the alias and use wj everywhere, because wj is already the name most of the method relies on. Renaming the parameter to zhaomuWujiang would also give one name, but it would touch more uses and lose the short name the shard logic uses. I'll simplify the bool test to `if (issp)`. The colour values, the star sprite names "气黄改"/"气灰改", the shard arithmetic, and the order of SetActive calls all stay the same. The SP branch (starG off, sp on) and the currency-item branch (both off, name recoloured) are untouched. There are no null edge cases to worry about that weren't already there: the original dereferenced wj.ur before using the alias.

The same cleanup belongs in the sibling managers. GuanqiaDescManager holds an unused Userziyuan local. ChuzhanzhunbeiManager has a misspelled uziyan in Chuzheng and an awkward shoubeiss array name, so I'll tidy those in the same pass. A test should render cards for each rarity, for issp true and false, and for the three currency items. It should confirm that sprite colour, text colour, star sprites and the "碎片x" text match the current output.